The local message client in the remote database locator mishandles its socket and receive thread. If connecting to the loopback service fails, the socket is left open. The receive thread can keep the process alive after everything else has finished. Any received chunk that merely contains the word "Close" ends listening. The client should clean up reliably and stop only on a genuine close signal.

Right now the constructor creates `_MessageClient` and calls `Connect` on the loopback endpoint. If that call throws, the new socket is never closed. `_ClientThread` is a foreground thread, so a receive loop blocked on a read can hold the process open at shutdown. In `StartMessageReceive`, a zero-byte read returns without closing the socket. The shutdown test is `data.IndexOf("Close") > -1`, which also matches ordinary messages that happen to contain "Close", such as a name or path. When it matches, the thread aborts without closing the socket.

I'll wrap `Connect` in a try/catch that closes the socket and rethrows, so callers still see the failure. I'll mark the thread as background. I'll close `_MessageClient` on the zero-byte and "Close" exit paths of the loop. The close test becomes `data.Trim() == "Close"`, which still tolerates trailing newlines or padding. One edge case remains: a chunk that holds "Close" together with other text no longer stops the thread, because a single read isn't guaranteed to hold exactly one message. I still need to check what the service actually sends. Tests should cover: a failed connect closes the socket and rethrows, a message containing "Close" keeps the loop running, an exact "Close" ends it, and a zero-byte read closes the socket.